The UDP monitor has several faults. In the senders dialog, re-registering 10.0.0.9 can replace the row for 10.0.0.91 because rows are matched by address prefix. An empty separator crashes the dialog instead of giving a clear error. "Löschen" can hang the window when a datagram arrives while the UI thread is busy. A saved listen address that cannot be used, such as "kein", should fall back to all interfaces and be dropped from the settings. The UI tests should pin each of these down so they stay fixed.

I am extending the existing UI tests rather than adding new ones. A2, A7 and the settings round-trip test already set up the right forms and registry state, and each fault sits in one of those flows. Each scenario needs one more step that goes through the broken path.

For the senders dialog, ButtonAddSender_Click looks up the old row with FindItemWithText on the address text. That call matches by prefix, so with 10.0.0.91 listed ahead of 10.0.0.9, replacing 10.0.0.9 can remove the wrong row. I seed selectedSources with 10.0.0.91 first and 10.0.0.9 second. After the replace, which is confirmed with Yes, I assert the texts are exactly "10.0.0.91" then "10.0.0.9", with "Rare" in the second row, because the fresh row goes to the end. The fix is to ask FindItemWithText for a whole-text match. I then select and remove both rows and cancel. The form's selectedSources must still hold longer and old in that order, which shows that cancel keeps the old list.

The separator case is in the same dialog. Convert.ToChar throws when the text is not exactly one character, even for types that ignore the separator. I pick source CallerioNetConverterLan and type Net with an empty separator. I expect a third message, "Der Separator: ist ungültig!", and four messages in total. I also keep the RareUserDef step, so the empty-fields message stays second. The check should only fire when the separator box is enabled, so Rare entries with a stale separator still go through.

A7 is the deadlock. The list worker takes lock(entriesNet) and then calls InsertToList, which uses Invoke and blocks until the UI thread runs the row insert. If the UI thread meanwhile clicks Löschen and waits for the same lock, neither side moves. In the test, the test thread is the UI thread and it does not pump messages, so it plays the busy window. I send a TsRare datagram to our port, sleep briefly, and then require Monitor.TryEnter on entriesNet to succeed within a second before releasing it. After the delete click I pump for 200 ms so any queued work runs. Only then do I assert that the view and the buffer are empty. These calls need System.Threading in the test file. The fix is for the worker to Invoke the whole refresh and take the lock on the UI thread, so the lock is never held while the worker waits for the window.

Moving the insert onto the UI thread also exposed a small colouring issue. InsertToList always counted rows in the Net view to alternate greens, even for Home entries. It should count rows in the view the entry belongs to. I am not testing colours here.

For the listen address, after the settings test closes the second form I write "kein" into ListenOn under SettingsKey and open a third form. comboIPAddr must select IPAddress.Any, and the ListenOn value must be gone from the registry. I still need to check how the form currently reads ListenOn. It probably fails to parse the value or keeps it. The startup code should fall back and delete the value so the bad setting does not come back on the next start. Separately, the Unicode terminator search in the parser steps by single bytes and returns the second terminator byte. That misreads names whose last character has a nonzero high byte, which a parser test with "Иван" covers elsewhere.